In the data-migration class, the ADODBToolset.DBToolSetClass instances are held in one-letter locals. The static MakeDatabase helper calls it `s`, and the query-definition loop calls it `t`. These names say nothing about what the object is, and they differ between methods that use the same type for the same purpose. That makes the code harder to read and search. I want both locals to have a single descriptive name, with no change in behaviour.

Today MakeDatabase creates a DBToolSetClass in a local named `s` and calls CreateDatabase with the connection string. The method that walks queryDefFileNames creates another DBToolSetClass in a local named `t`. For each file, that method calls either CreateParameterQuery or CreateQuery. It chooses CreateParameterQuery when "pn", "ps" or "pdt" appears after "WHERE" in the SQL text. Nothing is wrong at runtime. The problem is readability: `s` and `t` are opaque, and two names for the same kind of object invite confusion when someone reads one method after the other.

I will rename both locals to `toolSet`. That name matches the type and reads naturally at the call sites. Both variables are method-local, so giving them the same name causes no collision. I could have chosen something more specific per method, or hoisted a shared field, but a field would change object lifetime and sharing. A pure rename keeps each method creating its own instance exactly as before, so the semantics stay untouched.

Every use of `t` in the loop has to follow the rename: the CreateParameterQuery and CreateQuery calls. In MakeDatabase, the CreateDatabase call follows it. I should check that nothing else in those scopes already declares `toolSet`, and that the rename doesn't touch other single-letter names or string contents like the "pn"/"ps"/"pdt" checks. The substring arithmetic and the handler invocation stay as they are. No new test is needed beyond the existing build. If tests exist, they should still show the same queries created and the same handler notifications after the rename.